The two J22 elevator tests build the same scene almost line for line: a level controller, a raycast zone, and an elevator platform with its collider, animator and elevator behaviour. They differ only in how the elevator behaviour is configured and whether ground is added. This duplication makes the tests harder to read and easy to let drift apart. I want one shared setup for "elevator inside a raycast zone", so each test states only what is specific to it. Both tests must keep passing unchanged in meaning.

Today J22_ElevatorCarriesTheHeroInItsZoneUntilOutOfReach and J22_SteppingOffTheElevatorOntoGroundLeavesIt each create a LevelController, a RaycastZone, and an "Elevator" object tagged Tags.parentObject at y -1.5. That object gets a BoxCollider of size 3×1×3, an Animator and a FlowerElevator_Action_JS. The platform's top therefore sits at y -1, which I want to record in a summary comment. The first test configures the elevator with isHappy and horizontalSpeed 2. The second leaves the defaults and also adds ground at -1.5.

I will pull the shared part into a static helper that returns the elevator GameObject and takes an optional Action<FlowerElevator_Action_JS> for configuration, defaulting to null. The helper passes that action to the elevator's With call, so a test that needs no tweaks simply omits it. This relies on the generic With adding the component even when the callback is null. I still need to check that With infers the type from the Action parameter and tolerates a null action. If it does not, I will guard the call instead.

I considered leaving the ground inside the helper with a flag, but only one test wants it. It reads better to keep Ground(-1.5f, -10) in that test. This moves the ground's creation to after the elevator rather than before it. I expect that to make no difference, since physics only runs inside Engine.Run, but the test should confirm it. The assertions stay as they are: the hero is parented to the elevator transform after running, and it leaves once it steps onto ground or goes out of reach.